If an enemy is killed just before the player restarts from the pause menu, it does not come back properly in the next run. It should stand at its starting place and be killable again, and that kill should count toward the new run's kill score.

Right now the test only covers a full death: the player kills the enemy, waits for the DeathMenu, presses RestartButton, and checks that DumbEnemy(Clone) is back at (30, -2.2). It never covers restarting from the pause menu a moment after a kill, while the death or slash handling is probably still running. In that case the enemy probably comes back still flagged as dead, or with leftover kill state, so it cannot be slashed again, or Score keeps the old run's kill. The likely cause is restart code that resets only part of the enemy and score state and does not cancel pending kill logic. That code still needs a look.

I will make the restart reset the enemy's state and the run's kill count directly, rather than adding a special case only to the death-menu path. The test should kill the enemy, wait 0.3s, and restart through PauseButton and PauseRestartButton. It should then assert the enemy's position, slash it again, and check that Score.getKillsDuringRun() is exactly 1.